The V12 request model's TLS setting does not use the shared `AmtTlsSetup` enum from `MeshServersCommon.code.Globals`. Its bare `Globals` reference no longer resolves cleanly in the web API project. It should use the common enum's own member names. New requests that leave the field unset should still default to a TLS-enabled mode, and the validation rule should still require that exactly one of TLS and the CIRA tunnel is on.

Today `TlsAuthType` is typed as `Globals.AmtTlsSetup`. It defaults to `HostBasedAuth`, and validation compares it against `Globals.AmtTlsSetup.NoTls`. Across the project, using directives and aliases are being tightened to clear up name clashes. Several files pull in `MeshServersCommon.code.Globals` statically alongside other namespaces. So a bare `Globals` in this model is probably ambiguous or points at a type other than the shared one. I am fully qualifying it as `MeshServersCommon.code.Globals.AmtTlsSetup`. This avoids adding another alias here and makes the intended enum explicit. The shared enum spells its members `NoTLS` and `TlsNoAuth`, so the comparisons switch to `NoTLS` and the default becomes `TlsNoAuth`.

The validation check relies on every TLS option sorting above `NoTLS`, as its comment says. I still need to confirm that ordering in the shared enum, and that `TlsNoAuth` is greater than `NoTLS`. Otherwise the default would pass validation even when the CIRA tunnel is on. A test should pin down four cases. Default TLS with no CIRASettings passes. `NoTLS` with a null or disabled tunnel fails. `NoTLS` with the tunnel on passes. A TLS value with the tunnel on fails with the existing message. Callers that set this property or serialize it by name still need a look.